The dragon arena unlock frame reads keyCount and getKeySeconds from the server response with an explicit int type argument on TryGet, even though the int default already fixes the type. That clutters the code. The wanted outcome is shorter calls with exactly the same behaviour.

When the command body arrives, the frame casts it to a Hashtable and reads keyCount, getKeySeconds and canBuyKey through TryGet, passing a default for each. A missing field gives 0 keys, 0 seconds and no buy option, and zero seconds means a free key can be claimed now. For the two int fields, the literal 0 already makes the compiler infer int, so writing TryGet<int> adds nothing. I drop the type argument on those two reads. That should compile to the same call, so currentKeyCount and getKeySeconds end up with the same values as before.

The canBuyKey read would also infer bool from false, but I leave it alone for now. Before relying on inference, I still need to check that TryGet has no other overload, say one taking an object or long default, that the untyped call could bind to instead. Only this file changes in this effort, but the TryGet definitions are probably worth a look. A test should pin down that a body without keyCount or getKeySeconds still yields 0 for both, and that present integer values are read back unchanged.